In the frame-drawing code, the blocks that label a frame's width and height both hold their text in a local called `text2`. The name says nothing about what it holds, and the two blocks are hard to tell apart at a glance. I'd like each label's variable to be named after the dimension it shows, so the drawing code is easier to read. Rendering must stay exactly the same.

Right now, when `frame.ShowCoords` includes `BoundsSpecified.Width`, the code formats `frame.Rect.Width` with the invariant culture into `text2`. It measures that string with `image.CoordsFont` and draws it centred under `r.Bottom`. The height block does the same with `frame.Rect.Height` and draws it at `r.Right`, centred vertically. Each block declares its own `text2` in its own if-scope, so nothing collides. The only problem is that the name is uninformative, and it hints at a `text1` that isn't there. I'll rename the local to `widthText` in the first block and `heightText` in the second.

Both names live in separate scopes. I could keep one shared name like `label` in both, since the scopes allow it, but distinct names make the blocks self-describing. I'm also leaving `size` alone because it is already clear in context. The change is purely a local rename within each block: the format call, the measure call and the draw call all switch to the new name. The values, the fonts, the positions and the centring arithmetic stay as they are. Nothing outside these blocks refers to these locals, so nothing else needs touching. No new test is needed. Any existing rendering checks should keep passing unchanged.